The list on GameDataManager that holds block data for grid side 7 is misspelled as `_SevenBlcokData`, while its siblings (`_FourBlockData`, `_FiveBlockData`, `_SixBlockData`) are spelled correctly. The typo makes the field hard to find by search, invites mistakes when someone types the expected name, and looks sloppy next to its neighbours. The field should be spelled consistently as `_SevenBlockData`, and every place that fills or reads it should use the corrected name. Loading behaviour must not change: type-7 and lower blocks still end up in the seven-block list, and key 7 in the arrangement map still points to it.

Today TableDataLoder walks the loaded block table and, based on each entry's `type`, adds it to the per-size lists on the GameDataManager instance. Types 4 through 7 each cascade into every larger list, so the seven list receives entries from several branches, including the lower-type branch whose condition sits just above the visible code. Afterward the loader registers the lists in `_ArrangeBlockData` under keys 4 to 7, with key 7 mapped to `_SevenBlcokData`. The only problem is the spelling of that one field name. Nothing in the logic is wrong.

I am renaming the public field on GameDataManager to `_SevenBlockData` rather than adding a correctly spelled alias or property. An alias would leave two names for one list and keep the typo alive. Because it is a public C# field, every reference has to change in the same step or the build breaks. In this loader that covers every branch that adds to the seven list, plus the `_ArrangeBlockData.Add(7, ...)` registration. Other scripts that read `_SevenBlcokData` directly, rather than through `_ArrangeBlockData`, probably exist and still need a search across the project.

There is one Unity-specific risk. Public fields on a MonoBehaviour are serialized, so renaming the field can drop any values stored under the old name in scenes or prefabs. These lists are filled at runtime, so losing stored data probably doesn't matter, but I'll confirm nothing relies on serialized contents. If something does, adding `FormerlySerializedAs` would keep that data.

A test should load the table and check two things. First, `_ArrangeBlockData[7]` is the same list instance as `_SevenBlockData`. Second, that list contains every entry of type 7 and below that the cascade routes there, in the same order and count as before.